The hieroglyph text script works, but parts of it are hard to read. A boolean called `flag` marks a line wrap, and a float called `temp` holds the pedestal emission level. `createChar` works through an alias `_tmp` that is not a copy, so the comment has to explain that it is `_char` itself. It also has redundant casts and `.gameObject` hops on objects that are already GameObjects. I want it cleaned up so the intent is clear from the code itself, as part of a wider tidy-up across the scripts. Behaviour must stay exactly the same: layout, sprites, names, layers, activation and colours.

In the layout loop, a local named `flag` goes true when `i % lineLength == 0 && i != 0`. That is the point where the cursor drops down by two and returns to `xPos`. Later, a space advances the cursor only when `flag` is false. The name says nothing about that meaning, so I'll call it `wrapped`. In the fade code, `temp` is the pedestal emission clamped between 0.1f and 0.5f before it goes into `_EmissionColor`. `emission` is the honest name. Both are plain renames inside one scope.

`createChar` is where readers are most likely to be misled. `GameObject _tmp = _char;` looks like a working copy, but it is a reference to the same object. Setting the sprite through `_tmp` really mutates `_char` before each of the two clones is made. I'd rather say that directly. I'll set `sprites[i]` on `_char`, instantiate `_char` twice, and shorten the comment to state that the sprite lives on `_char` itself.

I'm not trying to stop the mutation of `_char`, for example by cloning first and setting the sprite on the clone. That would be a behaviour change, and the goal here is readability only. The `(GameObject)` casts on `Instantiate` can go, because passing a GameObject picks the generic overload, which already returns GameObject. The `g.gameObject.name`, `.layer` and `.SetActive` hops on a GameObject just return itself, so they collapse to `g.name`, `g.layer` and `g.SetActive`. The same holds for `l`. Layers 30 and 29, the parents `GetChild(0)` and `GetChild(1)`, the inactive start state and the half-alpha colour on `l` all stay as they are.

One edge case needs a check. I'm dropping the `(int)` cast in front of `Mathf.Clamp(charToDisplay, 0, childCount - 1)`. That is only a no-op if `charToDisplay` is declared as an int, so the int overload of `Clamp` is chosen. I need to confirm that declaration first. If the field is a float, removing the cast either fails to compile or changes the truncation, and the cast would have to stay.

The other scripts in this tidy-up get the same kind of renames and redundancy removal. Each needs the same care to keep its semantics intact. For testing, I'd render a multi-line string with spaces at wrap points, and check three things: character positions (including no extra advance after a wrap), child counts under both containers, and the names, layers, inactive state and sprites of the clones. I'd also check that the pedestal emission still clamps to the 0.1–0.5 range as alpha varies.